Several controls in the service program's main window do nothing when used. In the recorder header context menu, "Podgląd" and "Modyfikacja" do not open anything. "Modyfikacja headera z odczytu" and the second "Kopiuj komórkę" entry are also dead. In the update section, choosing a version does not show its description, and both "Aktualizuj" and "Przywróć" ignore clicks. Service staff need to view or edit a recorder's stored header, edit the header taken from a selected reading, and install a chosen program version, whether newer or older. If a recorder has no stored header, they should get a clear message.

The designer declares these menu items, the version combo box and both update buttons, but none of them has an event wired up. That is why they look present and do nothing. The update list is filled during startup. After the connection attempt, a local `updatexml UpdateXmlSoft` loads the XML and copies `ListaSoft` into the combo box. The object is then dropped. Nothing later in the form can ask it for a version's description or link.

So the first step is to turn `UpdateXmlSoft` into a form field. Startup then assigns the same instance instead of declaring a local. I could create a new `updatexml` in each handler and reload the XML every time, but that repeats the load and could disagree with the list already shown. Keeping the loaded instance is simpler. When the selection changes, I set `OpisWersji` from the combo text and copy the resulting description into `richTextBoxAktualizacjaOpis`. On click, I set `LinkWersji` from the same text, which the updatexml test shows maps a version name to its zip link. Then I pass the link and the version text to `UruchomAktualizacje`. Upgrading and downgrading both just install the chosen version, so one handler can serve both buttons. What happens if the button is pressed before any version is chosen still needs a look.

For the stored header, `RecorderHeaderForm` already has its own `sqlHeader` query for the newest header. I will reuse it and format in the placeholder `@seryjny`. The serial then goes in as an Npgsql parameter, read from the selected row of `dataGridViewPozycje` and parsed as an int. This is better than building a second copy of the query here. `ExecuteScalar() as byte[]` yields null both when no row comes back and when the value is DBNull. In that case I show "Brak zapisanego headera rejestratora." through `WyswietlOknoWaitStart` and stop. Otherwise I open the form, read-only for "Podgląd" and editable for "Modyfikacja". A shared helper with a `lookUp` flag keeps this in one place.

The reading-based edit has to work with two grids. If `tabControl2.SelectedIndex - 2 - PagePozycjaIlosc - PageZdarzeniaIlosc` is zero, it uses `dataGridViewOdczyty` at `RowOdczytySelect`. Otherwise it uses `dataGridViewOdczyty1` at `RowOdczyty1Select`. It takes the `bajty` column from the bound `DataRowView` and opens the header form in edit mode. The second "Kopiuj komórkę" item can probably just reuse the existing `kopiaKomórkiToolStripMenuItem_Click`.

Tests should check that the combo box is filled from update.xml and that selecting an entry shows its description. They should also check that both buttons start the updater for the chosen version: the installed exe should match the zip contents, and the update log should record that version. Since the updater scenario now has two entry points, a shared test helper that serves a zip and checks the log and exe avoids duplicating it. Separately, a test should confirm the missing-header message appears when no header is stored.